The JSON wrapper types in the vSphere model bindings, such as VcenterNamespaceManagementNetworksVsphereDVPGNetworkUpdateSpecJsonWrapper, don't declare that they support typed equality against their base model. Code comparing a wrapper to a model through the generic equality interface can't treat them consistently. Every wrapper should expose that equality.

Today VcenterNamespaceManagementNetworksVsphereDVPGNetworkUpdateSpecJsonWrapper derives from its model and implements only IJsonWrapper. Its doc comment says the wrapped JSON text is returned unchanged by ToJson and GetJson and is the only state used for some purposes. So I expect its equality to rest on that string, not on typed properties. What is missing is the declaration of IEquatable<VcenterNamespaceManagementNetworksVsphereDVPGNetworkUpdateSpec>. Without it, generic collections and comparers that look for IEquatable<T> on the base type probably don't pick up the wrapper's own notion of equality.

I am adding the interface to the class declaration instead of writing a separate comparer, matching the sibling wrappers I'm touching the same way. I still need to check that an Equals overload taking the base model exists, or add one, and that the base model doesn't already implement the interface. Otherwise the redeclaration has to line up with it. A test should pin down that two wrappers holding the same JSON compare equal through the interface, that a null argument gives false, and that GetHashCode agrees with Equals.